The tenth-holder section of the client master form validates input wrongly. A PAN that fails the format check is not flagged, while a correctly formatted PAN skips the remaining checks. The UID and country checks look at the previously saved value instead of what the user just typed, so a first entry or a changed value is judged against stale data. An empty country crashes the pincode check. Country and pincode lookups can be settled as if they were full list loads. Each field should be judged on its typed value and reject bad PANs with a clear message.

The PAN check is backwards. When `regex.IsMatch(strPAN)` is true the method returns early, so a well-formed PAN never reaches the checks further down. A PAN that does not match falls through as though it were fine. I want to flip the condition. On a mismatch I set `e.IsValid = false` and `e.ErrorContent = "Invalid PAN"`, then return. A matching PAN then carries on into the rest of the method. That message is what the user sees, so a test should pin both the flag and the text.

In `txtXUID_Validate` the guard bails out whenever `this.Data.CTENTHHOLDERUID` is null, and the main branch is keyed on `Data.CTENTHHOLDERUID != null`. During validation the bound property probably still holds the old value, because `e.Value` carries what the user typed. The result is that a UID typed into an empty field is never checked, and an edited UID is checked against the old one. I'll drop the `CTENTHHOLDERUID` test from the guard and key the branch on `e.Value`. The null checks on `this.Data`, `CurrParent.Data` and `CCLIENTBOID` stay. Any code inside that branch that still reads the bound property needs a look so it uses the typed value consistently.

The country validation has the same stale-value problem. It compares `this.Data.CTENTHHOLDERCOUNTRY` to "INDIA" in two places, to decide whether state and city are enabled and whether the pincode is required, and also uses it in the ISD code lookup. I'll read `Convert.ToString(e.Value).Trim().ToUpper()` once into a local and use it everywhere, including the `CountryListData` lookup. `Convert.ToString` turns a null value into an empty string, so the trim cannot throw. A country name missing from `CountryListData` still yields null from `FirstOrDefault()`. That path is outside this fix and deserves its own look. Tests should cover switching from India to another country and back, and check that the pincode's required state and the enabled state of state and city follow the typed country.

For the pincode field, `countryName` is read from `this.Data.CTENTHHOLDERCOUNTRY.Trim()`. If the user fills the pincode before choosing a country, that throws. Defaulting to an empty string with `??` keeps the India-only branch from running and avoids the crash. I considered reading the country textbox instead. The pincode validation has no typed country value of its own, though, and the stored property is the only reliable source there. Coalescing is the smallest correct change.

The two async lookups fired from validation, `GetPinCodelistAsync(pinCode, true)` and `GetCountryListAsync(..., true)`, share completion handlers with the calls that load whole lists. The handlers probably branch on `_isPinListCallLoadAll` and `_isCountryListCallLoadAll` to tell a full load from a single-value check. Nothing resets those flags before the validation calls. If a full load ran earlier and left a flag set, the handler treats the lookup as a list load and never fills the fields or sets "N.A". I'll set each flag to false right before the matching async call. The code that sets them to true for full loads still needs a look, to confirm it always sets them before its own call.

A test should cover several cases. A badly formatted PAN must fail with "Invalid PAN", and a valid one must continue to the later checks. A first-time UID entry must be validated. Entering a pincode with no country must not throw. After a full list load, a country or pincode lookup must still take the single-value path in its handler.